The byte-buffer writer used to build SSH public and private key exports and HTTP/2 frames has methods with opaque names. Nothing at a call site says whether a call writes a raw 32-bit integer, a length-prefixed blob, a length-prefixed string, raw bytes, or patches an earlier placeholder. That makes the key-export formats hard to review against their specs, and it makes ordering or framing mistakes easy to miss. I want these operations to have names that state what they write, with every caller updated. The bytes produced must not change.

Each exporter in this class builds its output by calling a small set of methods on a TlsBuffer. The SSH public blob writes the key-type string, then the key components as blobs. The SSH2 encrypted private key writes a zero word and bit-length-prefixed raw integers, then overwrites that first word with the final length. The OpenSSH writer starts with a magic value, then the cipher and KDF names, a key count, the public blob, and a padded private section that opens with a doubled check value. The format logic itself looks fine. The problem is that the calls are named _XFe, _Uuf, _3mg, _Lhc, _Kag, _fWE and _BoH, so the only way to learn which one writes a length prefix is to open the buffer class or lean on comments.

The comments show how much the names hide. The Ed25519 branch needs a note saying the inner buffer is "appended raw, not length-prefixed". That sentence is really the difference between _Lhc and _Uuf. Likewise, the placeholder writes at offsets 0 and 4 only make sense once you know _Kag overwrites a 32-bit value in place. I plan to rename the operations on the buffer itself:
- _XFe becomes WriteString.
- _Uuf becomes WriteBlob.
- _3mg becomes WriteInt32.
- _Lhc becomes WriteBytes.
- _Kag becomes SetInt32.
- _BoH becomes WriteCString, which is probably null-terminated for the magic; I'll confirm that in the implementation before settling on the name.
- _fWE becomes ToByteArray.
- _jLe becomes WriteBigIntegerBytes.
The names then line up with the neighbours that already read well, such as WriteInt24, SetInt24, AppendByte and WriteRange.

I considered thin, well-named wrappers that call the old methods, or extension methods, and leaving the originals in place. That keeps two vocabularies for the same operation and means the buffer class still reads badly. Adding more comments at call sites is the other option the code suggests, since several comments are already doing that work, but comments drift and the compiler checks names. A straight rename lets the compiler find every caller, so that is the approach I'm taking.

The risk is purely behavioural: the rename must map one old name to exactly one new name, with no bodies touched. The spots that most need care are where raw and length-prefixed writes sit side by side:
- The SSH2 private blob mixes WriteInt32 bit lengths with raw WriteBytes integers.
- The Ed25519 private section appends a whole inner buffer raw.
- The padding bytes are raw.
- The kdfOptions buffer is itself wrapped as a blob.
- The SetInt32 patches must still land at offsets 0 and 4.
In the HTTP/2 frame code, the 24-bit length patch at offset 0 is already readable and stays as it is. I'm only renaming; the unclear call _EMc keeps its name for now.

Every caller of these methods has to move with the buffer class. That includes the PuTTY-style exporter in this same partial class and the HTTP/2 HEADERS, PUSH_PROMISE and GOAWAY frames and the base frame serializer. Other users of TlsBuffer, probably on the TLS side, still need a look. Because the compiler flags any missed name, a clean build is a strong first check.

The tests should pin down the bytes, not the names. For a fixed RSA, DSA, EC (P-256/384/521) and Ed25519 key, the public one-line and PEM exports, the SSH2 private export with no password, and the OpenSSH export with cipher "none" should match reference outputs taken before the rename. The tests also need to hold the random check value fixed or compare everything except those eight bytes. HTTP/2 frame serialization for HEADERS with padding and priority, PUSH_PROMISE and GOAWAY should likewise match known byte sequences.